The result-detail control in AhpCtrl keeps its toolbar items, labels, panels, tab controls, list views, charts and save dialog in private fields whose names, like GFVJRfDgEP or KQ9JwWpiNR, say nothing about what they hold. Every part of the class that uses them, including the export and display code, is hard to read and easy to get wrong, because a reader cannot tell the Ranking checkbox from the Goal level checkbox. I want these fields to have names that describe their role. What the user sees, the export output and the control names at runtime must not change.

Today InitializeComponent builds the whole layout in code. There is a format ComboBoxItem, an export ButtonItem, five CheckBoxItems (model picture, with weights, ranking, layer weights, goal level), a grid toggle, two LabelItems for the calculation method and the adjusted-matrix note, two LabelX controls for the scale caption and value, the experts panel with its ItemPanel and ExpandableSplitter, the main and matrix TabControls, the results and matrix ListViews, the GraphControl, the ZedGraphControl and a SaveFileDialog. Each of these is stored in a private field with an unclear name. The class is partial, and the other parts use the same fields: the PDF export loop filters rows by ListRowDataType against three of the checkboxes, the Excel export picks which graph to capture from another checkbox, and the display code writes the scale text and the aggregation note into labels.

Nothing is broken. The problem is readability. A condition like "Tag != BottomItem || TbuQi6o0x9.Checked" hides which option it tests. Some comments even say "F6HJ6NpspP is checked", which tells the reader nothing. I will give each field a name that matches what it is: comboFormat, btnExport, chkModelPicture, chkWithWeights, chkRanking, chkLayerWeights, chkGoalLevel, btnGrid, lblMethod, lblNote, lblScaleCaption, lblScale, panelExperts, itemPanelExperts, splitterExperts, tabMain, graphResult, listResults, itemPanelMatrices, tabMatrix, listMatrix, chartWeights and saveFileDialog. I picked each name from how the field is built and used. For example, lblNote takes the "(some matrices were adjusted)" text and the aggregation description, and lblMethod takes the text for the matrix calculation method.

I am changing only the C# identifiers. The Name property strings passed to the constructors stay as they are, so "GFVJRfDgEP" is still the runtime Name of the format combo. It would be tidier to rename those too, but something may look controls up by Name, persist layout by Name or match items by Name. I have not checked that yet, so keeping the strings means the runtime does not change at all. I may rename them later once I have checked. The string-table calls such as OlVyAav8UAXyst5u8Z.R6mBuvexa2I4lPHXtU.XHubtwtPYa(...) are a separate matter, and I will leave them exactly as they are.

Because the fields are private, the compiler catches every reference I miss, but only inside this class. I have to update every partial file that touches them: the display/update code, the PDF export, the Excel export and probably other files as well. I will also reword the comments that named the old fields, so they describe chkModelPicture and chkWithWeights. Anything that reaches these fields by reflection or by string would not be caught by the compiler, so I need to search for the old names as text, not just rebuild.

A mechanical rename is the risky part. I must not swap two fields of the same type by mistake. The five CheckBoxItems and the two ListViews are the easy ones to mix up, because the compiler would accept a swap. I will check each one against its Text and its place in bar1.Items. The order of controls in the AddRange calls also matters for docking, and that order stays the same, only with the new names.

For testing, the solution should build cleanly. Then the control should look the same, the scale label should still read caption plus value, and the note label should still appear only under the same conditions. A PDF export with Ranking, Layer weights or Goal level unchecked should still leave out the matching row types. An Excel export should capture the weighted graph only when the with-weights box is checked. Each control's Name should still hold the same string as before.